The master page gives no way to see which application version or data version is running. Users need an About link on the page that opens a small popup with the logo, the application title, its version and the data version, to help with support questions.

The about box user control already exists, and its code-behind needs a DataVersion app setting next to ApplicationVersion. What is left is to place it on this page. The form is built by adding children one by one: the main content placeholder, the beta footer, the settings popup. The form has a render delegate, so RenderMain writes it out by calling RenderControl on children by index, with static resource strings between them. A child that RenderMain never writes out still goes through the page lifecycle but produces no markup.

So I build the control in its own builder method. That method calls InitializeAsUserControl(Page) and sets the ID "AboutControl". I append it after the settings popup. I do not insert it near the control it should appear beside, because that would shift the indices of every later child and break the existing Controls[10] and later calls. Appended last, it probably lands at index 13, which I should check. I render it right after Controls[9], before the resource string that follows. A test should check that the link appears exactly once, in that spot, and that the neighbouring controls still render unchanged.